When a profile is read back from CumulativesandPressures rows, the last date picks up a rate even though no period starts there, so it differs from how a compressed run reads the same profile. Uncompressed and compressed reads, and the uncompress tool's rows, should agree.

ReadFromRows walks the rows in date order. For each field it takes the cumulative from the current row and the rate from the PerCalendarDay column of PeriodEnd, the row that closes the period starting at that date. A rate is stored on the row ending its period, so January's rate sits on the February row. At the last index no period starts, yet the loop still fills Array(UpperBound) from whatever PeriodEnd gives there, probably the last row itself. That yields a spurious final rate where a compressed run has none. The simplest fix is to skip the rate when i equals UpperBound and leave the default zero, while still reading the cumulative there. I do not want to shift or trim arrays, because Dates must keep its full length.

The uncompress tool should write rows the same way an uncompressed forecast does, with the first row's rate null, so a read-back round trip matches. Its import test therefore expects DBNull on row 0 and 500 on row 1. The storage test should pin that RatePerCalendarDay at the last index, 24, is 0 while index 0 stays 500.